The full-size image window can't be opened from the thumbnail viewer with its state ready: it doesn't know which viewer owns it, and it lacks its save-text font and multi-monitor setting. Scrolling the picture with the mouse wheel or a middle-button drag also does nothing.

OriginalViewForm already has fields such as parentViewer, fontSave and bMultiDisplay, and handlers named OriginalViewForm_myMouseWheel, pictureBox1_myMouseDown and pictureBox1_myMouseMove. But no constructor takes the owning ThumbViewer and sets those fields, and nothing in the designer code hooks the handlers, so the wheel and middle-drag scrolling never run. I still need to confirm that all three handlers exist with MouseEventHandler signatures. I will add a constructor that takes the viewer, calls InitializeComponent, stores the viewer, builds a bold 14-point "ＭＳ Ｐゴシック" font, and sets bMultiDisplay to true when Screen.AllScreens.Length is greater than 1.

I wire the handlers in code rather than in InitializeComponent so a designer regeneration can't silently drop them. MouseWheel is not listed in the designer anyway. bMultiDisplay is set only once, so screens added or removed later won't change it. fontSave should be freed in the cleanup code, which still needs a look. Callers that create this form need checking so they pass their ThumbViewer. A test should check that parentViewer is the viewer passed in, and that wheel and middle-button drag events on the picture move the scroll position.